Failures in queued network passages are being swallowed. When a queued operation fails, the caller does not get a SourceAccessException; the operation is silently run a second time outside the connection handling. Renaming or moving an element also re-enters the queue from inside a queued operation, which probably stalls. Errors should surface to the caller, and rename should complete.

After waiting on the queued task, the generic access method checks `task.AsyncState == null` before it looks at `task.Error`. A failed task probably has no state, so the null branch wins. It reruns `passage(castedPath)` directly on the caller's thread, outside the queue's connect/disconnect cycle, and the error check after it is effectively unreachable. I am moving the `Error` check ahead of the null check, so any recorded error becomes a `SourceAccessException` carrying `localPath`, the error message and the inner exception. The null-result rerun then only applies to tasks that finished without an error.

The rename/move path runs its body inside `DoWindowsNetworkTyped` but calls `GetStatus`, which goes back through the queue and waits on it from within a queued passage. That likely blocks if the queue runs passages one at a time. I'll call `GetStatusInternal` instead, which reads the status directly, since we already hold the connection. I still need to confirm it takes the same element argument. Tests should check two things. First, a throwing passage surfaces as `SourceAccessException` with the original inner error and is not executed twice. Second, moving both a folder and a file completes without hanging.